Loops that walk the game's shared qred, monster and player arrays use hard-coded counts (13, 200, 4) instead of the arrays' declared sizes. If a pool's capacity ever changes, these loops would silently skip entries or run past the end. Each loop's bounds should follow its array's capacity, defined in one place.

In this file, the qred hit check loops over the first 13 entries of parent.qred. The target lookup scans 200 entries of parent.monster, returning i + 1 on a hit. It scans 4 entries of parent.player, returning -i - 1. Those literals duplicate the sizes the parent uses when it allocates the arrays. The same literals are repeated in the monster AI, the bullet hit_check and the parent's init loops. I use the named capacities (MAX_QREDS, MAX_MONSTERS, MAX_PLAYERS) that the allocation now uses as well. A .Length bound per loop would work too, but a shared name keeps allocation and iteration visibly tied.

The values stay the same, so behaviour should not change. The return encoding (positive for monsters, negative for players, presumably zero for nothing) stays as it is. A test should check that a monster or player at the computed target cell is found at the last valid index. Other places that still hard-code these sizes need a look.